Disabling and then re-enabling the GP38Scripts mod leaves two Build Shop UI objects in the scene, because each enable creates a new one. Re-enabling should reuse the UI object that already exists, the way the F11 menu does, so only one Build Shop window remains.

In ApplyPatches, the "{[GP38UI]}" GameObject is created on every call. It gets DontDestroyOnLoad and a BasicWindow component, with no check for an existing object. The F11Menu object that follows is only created when GameObject.Find returns null. Disabling the mod keeps the objects, so each re-enable adds another Build Shop, and BasicWindow's static instance ends up pointing at whichever window was made last. I'll wrap the creation in the same name lookup the F11 menu uses. That keeps the whole method consistent and avoids adding teardown logic on disable.

The lookup relies on the name "{[GP38UI]}" being unique and on the object staying active, since GameObject.Find skips inactive objects. That probably holds here, but it's worth confirming. The comment on BasicWindow.instance has to change so it says the window is made on the first enable. The existing disable/re-enable test should now expect one UI object instead of two, and its name should say the objects are reused.